The promotion panel test builds its panel by hand from bare GameObjects, attaching an IAPPromotionPanelScript and wiring up each text and sprite field one by one. It never exercises the real panel asset the game ships. So a broken or incompletely wired prefab, or errors logged while the panel runs, would go unnoticed. The test should check the actual shipped panel and fail if anything logs an error.

Right now PromotionPanelShowsThePromotion makes an empty "IAPPromotionPanel" object and adds the script. It then assigns titleText, descriptionText, actQuickText, timerText and darkBackground to freshly created SpriteText and tk2dSprite objects. Because the test builds these itself, the assertions on the title and description text only prove that the script logic works. They say nothing about whether the real prefab's references are wired. Any field the script uses that the test forgot to assign would also slip through, and the only symptom might be an error in the logs.

I want to load the panel through Resources.Load("HUD/IAPPromotionPanelPrefab") and instantiate it with GHTool.CreatePanel, which the code suggests is how HUD panels get made. Then I fetch the script with GetComponent instead of hand-wiring it. The prefab path and CreatePanel's exact behavior (parenting, activation) still need a check against the project. The existing text assertions stay the same, including the ones after switching GameModel.language to English. At the end I'll add a check that no entry in Host.Logs starts with "Error", so missing references or localization failures make the test fail.